In Exclamation.Switch, the local variable named newYPosition holds a relative step of +10 or -10, not a position. The name misleads readers into thinking the marker jumps to an absolute y. Rename it so it reads as an offset, with behaviour unchanged.

Switch sets the variable to 10 when direction is "up" and to -10 otherwise. It flips direction and picks easeOutQuad or easeOutBounce to match. Then it passes localPosition.y plus that value as the "y" argument to the move. So the value is a delta added to the current local y. The comment above it already describes a move of 10 up and 10 back. The name newYPosition contradicts both the comment and the arithmetic. Renaming it to yOffset makes the intent clear at the point where it is declared.

This is only a rename. The values, easing choices, direction toggling, speed, islocal flag and oncompletetarget all stay exactly as they are. The variable is local, so nothing outside Switch references it. There is nothing to test beyond checking that the marker still bobs by 10 units each cycle. Sibling scripts have similar vague temporaries, such as go and tempEmployee, and redundant double assignments. Those probably deserve the same tidying alongside this.